The list helpers Swap and Replace in FormMakerLogic.Extensions only accept a concrete List<T>. The UI works with ObservableCollection and keeps its own copy of Replace. The helpers should work on any indexable list, so the UI can drop its duplicate and both layers share one implementation.

Swap and Replace in FormMakerLogic.Extensions are declared on List<T>, yet their bodies use only the indexer and IndexOf. Both of those are part of IList<T>. Because of the narrow receiver type, the OrderFormUI extensions class carries its own ObservableCollection<T> Replace with an identical body. Widening the receiver to IList<T> lets ObservableCollection, arrays and other IList implementations use the shared helpers, so that UI copy can be deleted. I'd rather widen the receiver than add more per-collection overloads, which would spread the same logic further.

The behaviour stays the same. Replace still swaps only the first match, and an absent item still gives -1, which the indexer then rejects. Swap on equal indexes still changes nothing. On ObservableCollection each indexer set raises its own change notification. I still need to check the remaining callers for ambiguous overloads. Tests should confirm Replace on an ObservableCollection and Swap on an array.